The item master should appear in the explorer as a list of the vault's latest item revisions, with item commands on each row. The framework does not allow this today. Every explorer object must act like a navigation tree node, with a display name, help context, drag source and drop handler, even when it is only a row in a list. Only tree nodes can hand over the server object they wrap.

Commands also lack several things they need. They cannot ask the active view to reload. They cannot reach the data behind a view. They cannot build their own shortcuts or addresses. They cannot declare which object kinds they apply to. Add-in commands cannot learn the selected object's kind, id and label.

Today IExplorerObject requires Name, DisplayName, HelpContext, DragSource, DropHandler, RefreshState and GetImage. ContainedObject exists only on IExplorerTreenode. That is backwards for the item list. A row wrapping an ItemRevision has no use for tree-only members like a drop handler or help context, but commands acting on it need the revision underneath. So I move DisplayName, HelpContext, DragSource and DropHandler down to IExplorerTreenode and lift ContainedObject up to IExplorerObject, documented as the server object the explorer object shows.

I considered leaving the base interface alone and having row objects return nulls and false. That would spread dummy members into every list type. It would also still hide ContainedObject behind a cast to a tree node, which a row cannot satisfy. Splitting the members between the two interfaces is the cleaner fix. Tree nodes such as ItemMaster and the host's VaultNode already implement all of these members, so they are unaffected. Every existing implementer of IExplorerObject that is not a tree node now has to supply ContainedObject. Any code that reads DisplayName, DragSource or DropHandler through an IExplorerObject reference will stop compiling and has to cast to IExplorerTreenode first. I still need to look through the drag-and-drop code and the status text for such uses.

The control interface that holds SelectionProvider, SelectionSet and SetSelection gains Refresh(), so a command can make the view reread what it shows. WinForms controls already have a public void Refresh(), so a UserControl like ItemMasterControl probably satisfies it without new code. Alongside this I add a handful of small contracts that the item commands need:
- a data provider, letting a view hand out a data model by type;
- a marker for such models;
- a hook for objects that build their own shortcut;
- a URL generator;
- a selection id provider exposing type name, id and label to add-ins;
- an attribute, allowing multiple uses per class, that binds a command class to an object type.

Tests should pin down several things. A list-row object compiles and works implementing only Name, ContainedObject, RefreshState and GetImage. ContainedObject is readable through an IExplorerObject reference. Drag and drop still works for tree nodes. A command class carrying several object-type attributes reports all of them.